Every dialog builds its bottom button row with its own copy of the same FlowLayoutPanel setup: docked bottom, right-to-left, fixed height. Many also repeat identical dialog window settings. This duplication invites drift. The dialogs should share one definition so they look and behave consistently.

In this form, the one with the pénztárgép tab, the save and cancel buttons go into a FlowLayoutPanel that is docked to the bottom, flows RightToLeft and has Height 40. btnMegse is added first, so it sits at the right edge, and btnMentes comes next. The same panel is built by hand in the bank filter form, the settings form, the account picker, the database chooser, the posting form and the period form. Several of those also repeat the FixedDialog, CenterParent, no minimize and no maximize setup. I'm moving both into a small internal static helper in Konverter.Common.View. I'm not using a base Form class because several forms already have their own structure, and a helper leaves them alone.

The order of the params matters. The first control must still end up rightmost, as it does now, so every caller passes the buttons in their current add order. Forms in other namespaces need a using for Konverter.Common.View. CancelButton and AcceptButton stay as they are. A test should check the panel's dock, flow direction, height and child order.